The named-event system is now also used by a transport that sends events from its own background thread, while the main code subscribes, unsubscribes and sends on another thread. Today nothing coordinates these. The static table of subscriptions can be read and modified at the same time, which risks corrupted lists, missed or duplicated handlers, and exceptions during a send. Subscribing, unsubscribing and sending need to be safe to call from several threads. Handlers should still run on the sender's thread, in subscription order, and with the existing rules about changes made during a send.

Right now `_entries` is a plain dictionary of lists, and none of the code that touches it does any synchronisation. `SubscribeEvent` may create a list and add an entry to it. `TryUnsubscribeEvent` looks an entry up with `FindIndex` and then calls `RemoveAt`. `Send` calls `RemoveAll` to drop dead subscribers, iterates over a `ToArray` copy, and checks `entries.Contains(entry)` before it calls each handler. That is fine on a single thread. Once a transport calls `Send` from its own thread, a `Dictionary` insert can race with `TryGetValue`, and a `List.Add` or `RemoveAt` can race with `RemoveAll`, `ToArray` or `Contains`. Those races corrupt state or throw.

I plan to take one lock on `_entries` around every read and write of the dictionary and the lists. The lock must not be held while a handler runs. A handler can subscribe, unsubscribe or send, and all of those take the same lock. Plain `lock` is reentrant on the same thread, so that alone would not deadlock. But if a handler waits on another thread that itself needs the lock, holding it across the call would deadlock, and a slow handler would stall the transport. So `Send` takes the lock once to look up the list, prune dead subscribers and copy a snapshot. It then releases the lock and walks the snapshot, briefly re-locking only for the `Contains` check before each call. This keeps the documented behaviour. Entries added during a send are not in the snapshot, so they take effect next time. An entry removed by another handler, or by another thread, is no longer found and is skipped. I am choosing this over a concurrent collection because the entries are ordered lists that need find-and-remove, and one lock is simpler to reason about.

There is still a small window between the `Contains` check and the handler call. Another thread could unsubscribe in that gap and the handler would run once more. I accept that rather than call handlers under the lock. `isSubscriberAlive` is evaluated under the lock during pruning, so its cost adds to how long the lock is held. Other parts of the file that touch `_entries` probably need the same lock too, so I still need to check the overload helpers. The class summary should describe the threading contract.

Tests should pin down a few things. Concurrent subscribe, unsubscribe and send from several threads must finish without exceptions. Handlers must still run in subscription order on the sending thread. A handler removed during a send must not be called. A handler added during a send must run only on the next send. A handler that subscribes, or that sends a nested event, must not deadlock.